Hiding the foreign-currency-only columns on the remittance advice view fails with an exception when the view contains no form table. A view without a table should load normally, with nothing to hide, while views that have a table should keep hiding those columns.

The code takes the first FormTable from view.BodyItems via FirstOrDefault, reads its Columns with a null-conditional, and calls Where on the result. When no FormTable exists, the parenthesised expression is null. Where is an extension method, so it does not short-circuit; it receives a null source and throws ArgumentNullException. The null-conditional only moves the failure one step later. I could add an explicit null check and return early, but it is simpler to stay in sequence form: Take(1) then SelectMany over the table's Columns. That gives an empty sequence when there is no table and the same columns as before when there is one.

Only the first table is still considered. The filter on FormTableColumn with a plain Binding whose exact path is in fxOnlyPropNames stays the same. Whether Columns itself can be null still needs a look, because SelectMany would fail on that too. A test should check three things: a view with no FormTable loads without throwing and collapses nothing; foreign-currency-only columns in the first table are collapsed; columns in a second table are left alone.